In the loop that formats each data row from index 13 onward, the accessor that reads the inverter's live registers is named `g`. That single letter says nothing about what it reads. The accessor next to it, `bms`, is clearly named, so the block is hard to follow, and it is easy to mix up the two register sources when adding or checking a column. Please give the live-register accessor a descriptive name so the two sources are told apart at a glance. Every formatted value must stay exactly as it is now.

For each row, the loop takes `rows[n].ItemArray` and defines two small lambdas over it. `g` converts `raw[register]` to an integer. `bms` does the same at an offset of 129 plus the register. Columns 1 through 10, 20 and 21 come from `g`: control, inverter and output mode texts, several scaled values, the signed IGBT temperature, the fault text, and the two 32-bit counters built from register pairs. Columns 11 through 19 come from `bms`. So one lambda reads the live block and the other reads the battery block, but only one of them says so. That asymmetry is the whole problem.

I'm renaming `g` to `live`, which pairs naturally with `bms` and describes the unoffset register region. I considered a longer name such as `liveRegister`. I decided against it because the expressions it sits in are already dense, for example the IGBT sign conversion and the shifted-and-added counters, and a short name keeps them readable. I also considered pulling the reads out into named local variables, one per register. That would rearrange a lot of code for no behavioural gain and would make the pairing with `bms` less obvious, so I'm keeping the lambda form.

The rename has to cover every use, with no stragglers. The uses are the three `CodeText` calls, the four scaled `FormatNumber` columns, all three reads in the `igbt` conditional, the `GetFaultText` argument, column 10, and both register pairs in the `Duration` and kWh expressions. The lambda is local to the loop body, so nothing else in the file or project can refer to it. I still want to confirm there is no other local or parameter already called `live` in that scope, because a clash would be a compile error.

The behaviour must stay the same in the fiddly spots. The IGBT value is still sign-extended by comparing against 32768 and subtracting 65536. Each counter still casts the high register to long before shifting it left by 16. Which register index feeds which column must not shift during the edit. The `bms` lines and the try/catch stay as they are.

Since nothing observable changes, the test is a regression check. I'd feed a known row through the formatting and compare all of columns 1 through 21 against the output from before the edit. The inputs should include a negative IGBT reading, meaning a raw value at or above 32768, and counter register pairs with a non-zero high word, so the sign and shift paths are both exercised.